The weekend report test on a neglected district no longer holds up. It assumes the player's 1000 voters there stay untouched all week, so it expects exactly 900 afterwards, "-100" in the decay line and "-100 +0" in the result line. Now that events can run during the week, reputation in that district can move before the weekend arrives. The test should check that the decay is a tenth of whatever the player holds at the end of the last day, and that the opponent's change is shown as it really is. It should also read the result line for that district specifically.

Right now the test sets the neglected district's reputation for the player to 1000 and clicks EndTurn seven times, waiting 5 after each click. It then asserts hard numbers: 900 left, "-100" in WeekendDecay1, and "-100 +0" in whatever object `GameObject.Find("DecayResultChange")` returns. Those numbers only hold if nothing else touches that district all week. With the event system in place, an event can probably target this district or change reputations in it, and the opponent's resolution of its own event is another likely source. The event window also needs time to show its result before it goes away, so 5 is probably too short a wait. I'll raise it to 10.

I won't try to keep events away from the neglected district by locking entries. I'd rather measure the state the weekend actually sees. I'll add a listener on `GameSignals.DAY_ENDED` that records the player's and the opponent's values in the district each time a day ends. The last recording, from day seven, is the state just before the weekly decay. The expected decay is then `before[0] / 10` in integer division, matching the old 1000 → 100. The remaining value is `before[0] - decay`. The opponent's change is the current value minus `before[1]`, formatted with `TextUtils.AsSignedText`. I expect that gives "+0" when nothing changed, which matches the old text, but I should confirm it. I'll remove the listener after the loop so it doesn't leak into later tests sharing the static signal. If the signal never fired, `before` would stay null and the test would fail loudly, which is acceptable.

The result display is per district, and a bare `GameObject.Find("DecayResultChange")` could match any district's display. I'll look under `neglected.Identifier + ".ThreeBarReputationResultDisplay"`, using a small `Child` helper that finds a direct child by name. For the same reason, the check after CloseWeekendReport will look for that district's display being gone, not the bare name. That needs `using Common` for `TextUtils`.

The test should pin down three things: the decay equals a tenth of the day-seven value, the decay label and the per-district result label both reflect it, and the opponent's actual change is shown with its sign. The existing tally and strategy checks stay as they are.